The telegram-building code in the FCom namespace still carries interop leftovers. The public static error text field is a raw pointer to an unclear `ATL.z` type, so the class needs unsafe code just to hold a message. Ordinary managed bool parameters carry marshalling attributes. Several locals are misnamed: one called a length holds a group address, and one called a group telegram address holds a data-word count. Public members are misspelled as "Peage". I want plain managed code with honest names and correct public spellings (`readPage291`, `m_iFoundPageNr`). The telegram bytes must stay exactly the same.

Today `m_strErrorText` is declared as `public static unsafe ATL.z*`. It is unclear what that type is meant to be, and it forces an unsafe context for what is only error text. I will make it a plain `string`. Because the field is public and static, I still need to look at every reader and writer across the project. Anything that dereferenced it or assigned a pointer has to become ordinary string handling.

The `[MarshalAs(UnmanagedType.U1)]` attributes sit on `AS_FreigebenSperren` and `Dispose(bool)` here, and on `IsConnected`, `ReadQuitt291` and `readPeage291` in the serial class. They only affect marshalling when a method is called across an interop boundary. Before I drop them and the `System.Runtime.InteropServices` using, I want to confirm that nothing reaches these methods through P/Invoke or COM. Dropping the attribute on the protected virtual `Dispose` does not change its signature, so any overrides still compile.

The naming problems are real, not cosmetic. In the method that builds the multiple-DW read telegram, `iLenghtAS` is loaded from `ReadRandom.AS_Gra[0]` and split into bytes 72 and 73. It is an address, not a length, so I rename it after `AS_Gra`. In the same method, `AdrGruppentel` holds `j / 2`, and a trailing comment already admits it is `iAnzahlZulesendeDW`. I name it that way and drop the comment. The other methods keep `AdrGruppentel` as the loop bound, where it does mean that. I prefer renaming over adding comments, because the comments are what let the mismatch survive. Likewise, `iWriteTelRichtungDW` is a bool, so it becomes `bWriteTelRichtungDW`. The `bWriteTelRichtungDW == bsende` comparison keeps its meaning. The region titles "Publis" become "Public". The unused `mindate` local goes away.

The `(byte)` casts on `TmpBufferSend[...]` in the four-byte reorder loops are redundant because the buffer is allocated as `new byte[1024]`. In the methods where the allocation sits outside the lines I am changing, the compiler will tell me at once if the buffer is not byte-typed. I leave the `(byte)j` casts, since `j` is an int. I also leave the `(j + 1) & 0x3F` wrap and the `i < 76` / `i <= AdrGruppentel` bounds exactly as they are, because this is not the place to change telegram layout.

Outside this file, `readPeage291` and `m_iFoundPeageNr` become `readPage291` and `m_iFoundPageNr`. That is a breaking rename for callers, and the serial tests must follow. In the same pass the serial class loses its `m_bModemVerbind == true`-style local comparisons and the `(int)` cast on `REMOTE_OLD_ACK`. It also folds the temporary `v1` in case 7 into a direct assignment, and fixes the spelling of `dwTimeOutErrrors` and the "Read peage" comment. None of that should change behaviour.

Tests should pin that the output bytes are identical. For a multiple-DW read, byte 11 must be the DW count divided by two plus 3, so 17 entries still give 11. Bytes 72 and 73 must carry the high and low byte of `AS_Gra[0]`. The reorder loops must still emit bytes i+1, i, i-1, i-2 followed by the block number. `AS_FreigebenSperren` must behave the same for both values of `bSperen`. The existing serial test, switched to `readPage291` and `m_iFoundPageNr`, should keep its current assertions unchanged.